Several pages and forms check the control's edit mode by names other than DODAWANIE, such as NOWY, FORINIC, TRYB_OGOLNY, DANE, DODANIE_OGOLNE and DOPISANIE. miUserControl's mode enum does not define those names, so that code does not build. The project needs to build again, with those names meaning "adding".

Today miUserControl's mode enum has only three values: DODAWANIE, MODYFIKACJA and KOPIOWANIE. Pages and forms compare against NOWY, FORINIC, TRYB_OGOLNY, DANE, DODANIE_OGOLNE and DOPISANIE, and the enum does not declare any of them. By how they are used, they all mean the add mode. I could rewrite every caller to use DODAWANIE, but there are many callers across files that I am partly editing anyway. Adding the names to the enum as aliases set equal to DODAWANIE is smaller, and it keeps the callers as they are. Because the aliases share DODAWANIE's underlying value, any equality test or switch on them behaves exactly as it would on DODAWANIE. One thing still needs a look: a switch that lists DODAWANIE and an alias as separate cases will now fail with a duplicate-case error, so I should check the callers for that.

While I'm in the file, the using of Taltebex.Profile.Win.Classes is probably unused, so I'll drop it. I should confirm that nothing in this file still needs that namespace. A test should pin down that each alias compares equal to DODAWANIE. It should also pin down that MODYFIKACJA and KOPIOWANIE keep distinct values.